The form code is hard to follow because many locals and parameters have names that hide what they hold. For example, `file` holds a MAPI attachment and `treeNodeAdv` is a plain TreeNode parent. `treeNodes` is a single node, `yImage` is a selected-image index, and `pos1`, `msgButon` and `buttonsT`/`resultT` are throwaway names. Related files share the same problem. I want these renamed to descriptive names, with the doc comments kept in step, so readers and reviewers can trust the names. Behaviour must not change in any way.

Today the form works, but its names mislead. `ReturnFolderPath` keeps the last backslash position in `pos1` and cuts the path there. When there is no backslash it returns the path unchanged. The attachment-save handler loads a `MapiAttachment` into a variable called `file`. It builds the dialog filter from the extension of `FileName` and calls `Save` on that variable. `CheckAllChildNodes` and `UncheckChildNodes` take a `TreeNode` named `treeNodeAdv` and loop with `tn`, which hints at an advanced tree control the code does not use. `RenameTreeNode` takes one node under the plural name `treeNodes`. `AddTreeNode` takes `treeNodes`, `iImage` and `yImage`, where the last one is really the selected-image index passed to `Nodes.Add`.

The cause is naming, not logic. Names such as `msgButon`, `buttonsT`, `resultT` and `strFol`/`strFol`-then-`strFolder` make a reader stop to work out what each variable is. In `AddTreeNode` the first argument is not even used for the root case, which the plural name hides. The fix is to give each identifier the role it plays. The parent node becomes `parentNode`, the loop variable becomes `childNode`, and the image indices become `iImageIndex` and `iSelectedImageIndex`. The attachment variable becomes `attachment`, and the position becomes `iLastBackslash`. Where the file already uses a prefix style such as `i` or `str`, I follow it.

I am renaming only. I am not restructuring at the same time, even though the code suggests a few things. For example, `CheckAllChildNodes` and `UncheckChildNodes` have identical bodies, and the message-box result in the closing handler looks unread. Folding or removing those would mix a behaviour question into a change that should be easy to check as a pure rename. Any such cleanup deserves its own look. Keeping every statement the same except for identifiers means a reviewer can check it token by token.

Most renames are locals, so nothing outside the method cares about them. The parameters are different. `RenameTreeNode` and `AddTreeNode` are public. `AddTreeNode` is reached through the `_AddTreeNode` delegate with an `object[]`, which binds by position, so it is unaffected. I still need to search for any caller that uses named arguments against the old parameter names. The summary of `AddTreeNode` mentions `treeNodes` by name, so it has to say `parentNode`, or the doc will point at something that no longer exists.

The same pass goes through the related files. In `InsertTreeFiles` the ref parameter becomes `parentNode` and its XML `param` tag must match. The two-step `strFol` then `strFolder` copy collapses into one variable. `tree` becomes `folderNode` and `strlabel` becomes `strParentLabel`. In the Exchange loading code, unused exception variables go away, and `subFolderss` becomes `childFolders`. `client1` and `mailboxInfo1` become `clientExchange` and `mailboxInfoExchange`. The tab-disabling branches use `firstPage` and `secondPage` in place of `TB1` to `TB4`. Those are block-scoped locals, so reusing the names in sibling branches compiles.

Since behaviour must stay identical, tests should pin down what the code already does. `ReturnFolderPath` should return everything before the last backslash, and the input unchanged when there is none. The first `AddTreeNode` call should create and select a root, ignoring the parent argument. Later calls should add under the given parent with both image indices passed through. `RenameTreeNode` should set `Text` and `Tag`, and should swallow errors for a disposed node. The attachment save should still take its filter and default name from the attachment's `FileName`. Beyond that, a clean build of the whole project is the main check that no reference was missed.